The PIT-36 and PIT-36L e-declaration adapters wrap almost every field read in an explicit cast to `Pity.Field` (and in one place `(Document)doc`) before taking `.Value`. This clutters the mapping code and makes it harder to read and maintain. The mapping should read field values directly, and the generated declarations must stay exactly the same.

Right now most adapters call `doc.GetTagField(...)` or `doc.GetField(...)`, cast the result to `Pity.Field`, and then read `Value.ToString()` or pass `Value` to `Convert.ToDecimal`. In `GetIdentyfikatorOsobyFizycznej2` this covers NIP (with dashes stripped), first name, surname and birth date for the given role. The casts look redundant: the return type of these accessors probably already exposes `Value`. The same goes for the `Pity.PageNipPeselField` locals in the PIT-2K attachment, which probably derive from `Pity.Field`. Before I drop them, I still need to check the actual signatures so that nothing relies on the cast to reach a different `Value` member. I'm keeping this a plain simplification rather than adding a value-reading helper, so each mapping line stays visibly tied to its field.

Behaviour should not change. A null field fails on `.Value` with or without the cast. Only an impossible runtime type would have raised the cast exception. The same cleanup applies to the PIT-36, PIT-DS, PIT-2K, PIT-O and PIT-36L declaration adapters. A test should serialise representative documents, including joint filing and losses from previous years, and check that the XML is identical to what it was before.